When I link an existing child as a parent in the family form and press Continue, the gender recorded is the opposite of the parent role: the mother comes out with the father's value and the father with the mother's. The linked parent should keep the gender that matches the role, or the family data ends up wrong.

In frmFamily, each parent-linking check ends in an Else branch. That branch sets localStat to "SetMin", shows "Press on Continue" (or the Hebrew text), and sets FamUserMinEditTmp, which is probably the gender value applied when the user continues. The branch next to the "The Child You Linked is a Girl and the Parnet is Male" message is the father-side check, and its Else writes 0. The earlier branch is probably the mother side, and its Else writes 1. So the two values are swapped, and each role gets the other's gender.

The fix is to swap the two assignments: 0 in the first branch and 1 in the father branch. The messages, localStat and the error conditions stay as they are. I still need to confirm that the code reading FamUserMinEditTmp treats 1 as male, for example in the tbl_user gender column. A test should link a child as father and another as mother, then check that each saved gender matches the role.